The video poker hand code is harder to read than it needs to be. In the card-drawing routine, the loop flag is named `vacant` while it is true exactly when the rolled suit and value already sit in the hand. The dealing and redrawing loops walk the cards with a one-letter variable `t`. In `bet_incr`, `amount` is declared with a throwaway initial value and assigned on a later line. I want these names and declarations to say what they mean, with no change in how cards are dealt, held or redrawn or how bets grow. The misleading flag name in particular invites a wrong "fix" later.

The new-card routine picks a suit with `UnityEngine.Random.Range(0, 4)` and a value with `Random.Range(1, 14)`. It stores `Cards.Any(...)` for a matching suit and value in a bool named `vacant`, and the do-while repeats while that bool is true. So `vacant` is true when the slot is occupied, the opposite of its name. Someone reading `while (vacant)` could reasonably "correct" the loop condition and end up with duplicate cards in a hand. Renaming the flag to `taken` makes the condition read the way the loop behaves. The expression and the loop stay exactly as they are.

The two coroutine loops over `Cards`, the initial deal and the redraw of non-held cards, use `t` as the element name. Naming it `card` matches the parameter name the generator already uses and makes calls like `card.Hold` and `card.disable_hold()` self-explanatory. I keep every statement, condition and `WaitForSeconds` delay in place, in the same order. That covers redrawing only when `!card.Hold`, calling `ChangeSprite` after the delay, and clearing `Used` at the end of each iteration. The only constraint is that `card` must not clash with another local in those coroutines, and the compiler will catch that if it does.

In `bet_incr`, `amount` starts at 0 and is overwritten by the ternary a few lines later. Declaring it at the point of assignment removes a dead store. The cap logic stays the same: the raise is the smaller of `number` and `Money - bet`, and it is still a `long`. I leave the explanatory comment intact because it describes the capping, not the declaration.

Nothing else in this file needs to follow. The same tidy-up of names and qualified calls is happening in sibling scripts, and each of them should remain a pure rename too. This is behavior-neutral, so the useful check is regression. Over many draws a hand never holds two cards with the same suit and value. Held cards keep their face while the others are replaced after a redraw. And `bet_incr(100)` with 60 left above the bet raises it by 60, and by 0 when nothing is left.